Stepping a lane view model forward or back with LaneSuccessor or LanePredeccessor looks up the linked lane id inside the lane's own section. So it either lands on the wrong lane or fails to move at all. In OpenDRIVE, a lane's predecessor and successor ids name lanes of the neighbouring lane section. At the first or last section of a road, they name lanes of the linked road. Stepping should follow those links, so lane walks across sections and roads reach the right lane.

Today both methods loop over this.Lane.Parent.Lanes and match PredecessorId or SuccessorId against lanes of the same RoadLaneSection. That is wrong by the format. A lane's link ids refer to the previous or next section. For the first or last section, they refer to the section of the linked road. Matching within the same section confuses, for example, lane -2's successor -2 with the lane itself. The fix is to pick the target section first and keep the id search as it is. I find the section's position with IndexOf in Parent.Parent.LaneSections. For the predecessor, I take sections[index - 1] when index > 0. For the successor, I take sections[index + 1] when index < Count - 1. Otherwise I fall back to GetPredecessor or GetSuccessor on the section, which already resolve the linked road. When that returns null, because there is no linked road or it is missing, the method returns false instead of throwing.

Those section helpers log "Count not find road {0}." and "Could not find road {0}." by string concatenation instead of a format argument, so those messages need fixing alongside. I reuse them rather than duplicating road lookup, so the road-link handling stays in one place. Junction-specific handling in those helpers probably still needs a look. A test should cover three moves. First, a step forward from section 0 to section 1 on the same road. Second, a step back again to the original lane object. Third, a step from a last section onto the next road's lane. Each should assert identity with Assert.Same.